The configurator builds SQL connection strings by pasting the user name and password straight into the text. When a password or user name contains characters such as a semicolon, an equals sign or quotes, the connection string breaks and the login fails. Credentials with any characters should connect correctly.

Right now the method formats the connection string by interpolation: Server, initial catalog, User ID, Password and Integrated Security are concatenated with semicolons, and then MultipleActiveResultSets and Encrypt are appended. Nothing escapes the values, so a password like "a;b" or one that starts with a quote gets parsed as extra keywords or breaks parsing. I want to use Microsoft.Data.SqlClient's SqlConnectionStringBuilder and set UserID, Password and IntegratedSecurity as properties, so the builder quotes and escapes them. Hand-written escaping would be the other option, but the quoting rules are fiddly and the builder already implements them.

I still seed the builder with server, catalog and the fixed options from a string. Server and catalog probably come from the instance combo box and known database names, which are less likely to hold such characters, so I leave them as they are. IntegratedSecurity keeps the same rule as before: true only when the user name contains a backslash. Null credentials still fall back to SqlAdminPrompt.UserName and SqlAdminPrompt.Password, then to string.Empty. A test should round-trip a password containing ';', '=' and quotes through the builder and get back the same password.